The FTUE games are decided wrongly today. Any game is treated as an FTUE game for as long as the main tutorial is unfinished, and once that tutorial closes no game counts at all. The FTUE games should be a player's first five games, each one counted from the moment its round opens until it ends. That is what decides whether the in-game tutorial button and the tutorial shown over a game appear. Builds that keep no statistics should have no FTUE games.

Right now IsFTUEGame just returns !HasFinished("main"). That ties the FTUE games to the tutorial's finished pref and not to how many games the player has played. So the first practice game, which starts after the tutorial finishes, is not counted, and a player who skipped the tutorial gets the FTUE treatment indefinitely. I want the decision to come from the played-game count. The storage will listen for the sticky ProviderRequestAsync of Game and of StatsManager, keep both, and answer true only when a game is present and GetNumPlayedGames is between 1 and 5 inclusive. If either provider is missing, as in a build without statistics, it returns false.

The count also has to include the game under way. Otherwise the first game would read 0 until it ends. So StatsManager needs to remember the round's Game, add one while it is set, and clear it in AtTheGameHasFinished before incrementing. Tests should pin down a few things: a stored count of 0 and of 4 gives an FTUE game, 5 does not, and with no game under way, for example Clear magic from the main menu, nothing throws.